The ApplicationBaseUrl getter wraps its try/catch in a bare extra block that scopes nothing and adds an indentation level. This makes the property harder to read than it needs to be. The property should read cleanly, and its behaviour must stay exactly as it is.

Right now ApplicationBaseUrl declares applicationBaseUrl as null and then opens an anonymous block that holds only the try/catch. Inside the try it builds the local base URL from the current request's scheme, host and port (the port only when it is not the default). It appends ApplicationBasePath and swallows any exception, so the getter returns null on failure. The anonymous block introduces no locals that need scoping: url and localBaseUrl already live inside the try. So the block is pure noise, and I can lift the try/catch up one level. The comments about the trailing slash and the null case stay where they are.

This is a layout-only cleanup of the same kind as the stray-block and rethrow-only catch cleanups elsewhere. It makes no semantic change. The null-on-exception path, the port handling and the return all remain identical. A test, if any, should pin that the URL still ends with ApplicationBasePath and that the getter returns null rather than throwing when no HttpContext exists.